Loading patrol settings throws an error when the stored auto-start monitor or auto-start tracking time falls outside what their numeric controls allow. The settings panel should load every stored value without throwing, and show an out-of-range value at the nearest allowed limit, like the other fields already do.

When PatrolSettingsControl fills its controls from settings, most fields go through builder.SetNumericValueClamped: sendTimesNumeric, trackingIntervalNumeric, minDistanceNumeric and others. The two auto-start fields are the exception. They assign (decimal)settings.ucAutoStartMonitor and (decimal)settings.ucAutoStartTrackingTime straight to Value. A NumericUpDown throws when Value is set outside its Minimum/Maximum, so a device or saved file holding an unexpected number breaks the whole load partway through. The other fields get past this because they are clamped.

The fix is to route both fields through the same SetNumericValueClamped helper with an int cast, matching their neighbours. I prefer that to widening the control ranges or adding a local try/catch, because clamping already exists and gives consistent behaviour. I should check that the helper's int parameter can hold these fields' types. A test should load values below Minimum and above Maximum into both fields and assert that nothing throws and each shows the nearest bound, while in-range values come through unchanged.